Editing an existing sales goal saves wrong values, or fails, when the machine runs under a culture that uses a comma as the decimal separator, such as Brazilian Portuguese. A goal like 1500.5 (MetaG1, MetaG2 or ValorComissao) reaches the database written as 1500,5, which SQL Server does not read as a number. The update should write fractional goals and commissions with a decimal point whatever the user's regional settings are, so store goals are saved as entered.

The update for a goal in Detnew..MetaVenda builds its SQL text with String.Format and no format provider, so every value is formatted with the current thread culture. The integer keys (store, group, seller, month, year) format the same in any culture, but MetaG1, MetaG2 and ValorComissao are probably decimals. Under a comma-decimal culture they come out as something like '1500,5' inside the quoted literal. SQL Server then either rejects the conversion to the numeric column or does not store the value that was entered. The WHERE clause matches on the old row's key values and single quotes in Tipo are already doubled; none of that is the cause.

The smallest fix is to pass CultureInfo.InvariantCulture as the first argument to the same String.Format call. Then numbers always use a point and have no grouping, and integers, strings and nulls format as before. Elsewhere the project builds parameterized commands with CriarComando and AddParametros, and moving this statement to parameters would make it independent of culture. But that rewrites a fifteen-placeholder statement and its old-value matching, which is more than this bug needs, so I keep the statement shape and only fix the culture. I'll note in the comment that numbers use the invariant culture. Other code that writes MetaVenda, such as the insert path, may have the same problem and still needs a look.

A test should set the current culture to pt-BR, save a goal with a fractional MetaG1 or ValorComissao, and check that the value keeps a decimal point in the SQL or in the stored row. Observing this probably needs a reachable database or a way to capture the command text. The test should also check that integer keys and a Tipo containing a quote still come out unchanged.